The lock class's diagnostics code is hard to read because its names mislead. The public property `_currentThread` sounds like a thread id but returns the lock count. Its doc comment has to warn "despite the name". Inside `BuildKeyValueTable`, the flag passed to `Monitor.Enter` is called `lockViolation` when it really records whether the monitor was entered. Other locals are also vague: `isChecked`, `has_item_1`, `_detailss`. I want names that say what each value means, so readers can trust the code without the warning comments. The public property should be reachable as `LockCount`, and behaviour must stay the same.

`BuildKeyValueTable` returns null when `_DicThreadLockCount` is empty, and it checks this before taking the monitor. Otherwise it enters `_current_synclockkey` with the `Monitor.Enter(obj, ref bool)` overload and copies keys and values into two arrays under that one monitor. It exits in `finally` only if the flag says the monitor was entered. It then fills column 0 of each row with a key and column 1 with its value, and returns null if anything throws. The logic is sound. The names work against it. A flag called `lockViolation` that gates `Monitor.Exit` reads like an error path, when it is really the standard "lock taken" signal. `_currentThread` suggests a thread id, and only its comment says otherwise.

The fix is purely renaming. The flag becomes `lockTaken`, matching the overload's own parameter meaning. `isChecked` becomes `hasEntries` and `has_item_1` becomes `hasValues`, since each states the condition it tests. The result variable becomes `table`. The property becomes `LockCount`, and its doc comment drops the "not a thread id, despite the name" clause because the name now carries that meaning. I could keep `_currentThread` as an obsolete alias to soften the break. However, the leading underscore marks it as field-like and misleading anyway, and a compile error at each caller is the quickest way to find them. I leave the array names and control flow alone so the change stays a rename and is easy to review.

The countdown lock class exposes the same misnamed `_currentThread` with the same warning comment. It should be renamed to `LockCount` at the same time so both lock types agree. In that class, a local named `isDisposed` actually tests `CurrentCount <= 0` and should say "at zero". The compare-exchange retry loop in the scheduling code uses `i`, `num` and `num2`, which would read better as observed, expected and updated values. Every caller of `_currentThread` across the project still needs a look, and probably needs updating, because this is a public member.

Since behaviour should not move, tests should pin what exists. An empty `_DicThreadLockCount` yields null. A populated one yields each key's string in column 0 and the matching count in column 1 of the same row, which confirms the pairing from the single snapshot. `LockCount` should return the lock count on both lock classes. The monitor must be released afterwards, so a second call from another thread does not block.